In several row-checking loops over dtInput, the code branches on the outer loop index (j, i or k equal to 1) and then reads exactly the same COLUMN0 value in both branches. The branch does nothing, but it makes readers think the first table keeps its flag somewhere else. That misleads anyone who maintains these checks. I want each loop to simply read the COLUMN0 flag once. Which rows are treated as enabled, and all other behavior, must stay exactly as it is.

Each of these loops walks the rows of dtInput and reads the row's enable flag. The read sits inside an if/else keyed on the outer index: j == 1 in the first two places, i == 1 in the third and k == 1 in the fourth. Both arms make the same call to Util.GetDtValue on COLUMN0. In the two later loops both arms also write the column name as "COLUMN" + 0 and add ToUpper. So the condition has no effect. The first loop's comment already says all three tables keep their row flag in COLUMN0, which confirms there is no real per-table difference to keep.

The fix is to keep one arm and drop the conditional. I keep each call exactly as written, including the "COLUMN" + 0 spelling and the ToUpper in the two later loops. Those loops compare against "TRUE" afterward, so the case handling has to survive. The first two loops uppercase through strValue.Trim().ToUpper() in their own comparison, so they stay as they are. I am not switching "COLUMN" + 0 to a literal, and I am not merging the comparison styles. Either would widen the change past removing dead branches. Related cleanups of the same kind nearby, such as a redundant ToString on a string and an if/else on intI < 13 with identical bodies, fit the same intent.

There are no edge cases to think through, because the old arms produced the same value for every index. Outer index 1 and any other index read COLUMN0 the same way. A test should fix the behavior in place: build a dtInput with flags like "true", " TRUE " and "false", run each check with the outer index at 1 and at another value, and confirm that the same rows are selected as before.